The stock MesWin05 message-window prefab set up by the test host cannot show text the way the game expects. Its message child carries only a TextMesh and no renderer. A test needs to open the data-load error dialog, read its message, press OK and follow the game back to the title scene. For that to work, the host-built prefabs have to behave like real ones.

Right now GameHost's Prefab helper builds each child by hand. It creates the GameObject, parents it to the prefab and adds the listed components, and nothing more. The MesWin05Message child gets a TextMesh alone. Any renderer on a child is also left without a material. The window code probably touches the renderer or its material when it shows text, so a test that drives the real error dialog would fail there. The test file already has a private Child helper that adds components and gives any Renderer a fresh Material. That behaviour now lives in a shared Screens.Child. Prefab should call it instead of repeating a weaker copy, and the test can import Screens statically.

I am also giving MesWin05Message a MeshRenderer next to its TextMesh, the same shape the MesWin07 setup uses for text. The broken-master-data test can then call GameHost.MessageWindowPrefabs before loading. It should check that a MesWin05Component appears with the message "data error". After MesWin05OKButton is pressed and 30 frames run, the current scene's name should start with TitleSceneRoot rather than DummySceneRoot.